The SQL Server data-access code for interactive messages has some needless noise that makes it harder to read and review. Two methods that read an int output parameter after a stored-procedure call put it in a temporary variable only to return it on the next line. The reader-to-entity mapping for messages wraps calls like reader.GetInt32 and reader.GetString in casts to the type they already return. I want these spots simplified so the code says only what it needs to, with no change in behaviour. This is part of a wider readability cleanup across the data-access layer.

The two methods call SqlHelper.ExecuteNonQuery against ConnectionString.LMSWrite_Interactive. They then read the output value from parameterValues (index 3 in one, index 1 in the other), cast it to int, store it in a local named result, and return that local. The local adds nothing. Returning the cast expression directly does the same thing. The (int) cast itself has to stay, because SqlParameter.Value is typed as object. If the value is DBNull or not a boxed int, the unboxing throws either way, so that behaviour does not change.

In the mapping method, each column follows the same pattern: look up the ordinal with GetOrdinal, check IsDBNull, then assign. The assignments to MessageID, SenderID, ReceiverID and MessageType are written as (int)reader.GetInt32(...), and MessageTitle as (string)reader.GetString(...). GetInt32 already returns int and GetString already returns string, so these casts are identity conversions and the compiler emits the same code without them. I am dropping them and leaving the ordinal lookups and null checks exactly as they are. I am not changing the reader methods or adding type conversion. The wider cleanup is about names and redundancy, not about how columns are read, so a column of a different SQL type still throws just as it does today.

Nothing outside these methods needs to change, since signatures and return values stay the same. I still need to check the rest of the file, including the mapping below MessageContent, for more redundant casts of this kind so the cleanup is consistent. For tests, the existing message read and write paths should keep passing. A mapping test should confirm that a row with non-null values fills every field, and that a NULL column leaves the entity's default in place. The output-parameter methods should still return the value the stored procedure sets.